The business-transaction files under the Videotutorial and Quanotec namespaces carry a long tail of using directives, and many of them name namespaces those files no longer reference. This clutter hides the real dependencies and drags in project references for nothing. Each file should import only what it actually needs, with no change in behaviour.

This file sits in AlneDex.Entities.Community.Videotutorial.BusinessTransactions. Its header pulls in namespaces such as Fenlalio.CommonLibrary.Exceptions, Querybuilder, MetaModels, Translator, Database, Collections.Repository, Receiver.Contracts, TimestampServicesDispatcherAgent, AlneDex.Services.Community.Query.Contracts and the SubjectManagement business transactions. Sibling files in the same namespace, and the Quanotec ones, have the same kind of leftover block, probably from copy-paste. I'm keeping the directives the code still uses: BusinessTransactions, Collections, Entities.Querybuilder, Helpers, Entities.Common, System.Transactions, AlneDex.Entities.Community and AlneDex.CommonBusiness.Entities. I'm cutting the rest.

I'm pruning by hand in each file instead of moving shared usings into a common place, because each file's needs differ slightly. For example, some still use Fenlalio.Translator.Services.Contracts.Core or System.ServiceModel. The risk is an extension method or attribute that resolves only through a dropped namespace, since that would not be obvious from type names. So the real check is that every touched project still compiles with no new errors. Any test should only confirm the build, since there is no behaviour change.